Two problems in the FIX message HTML logging code. The trailer length is hard-coded, so any change to the HTML trailer can corrupt appended files. UTCDATEONLY and UTCTIMEONLY fields are written as full date-time values when they should show only the date or only the time.

Right now trailerLength is fixed at 33. It is meant to match the closing HTML that the logger writes and probably seeks back over when appending. That only works while the GetHTMLTrailer lines happen to add up to 33 characters. If anyone edits the trailer, or the platform's newline differs from what the 33 assumed, new entries land in the wrong place. I'll compute the length from GetHTMLTrailer itself: each line's length plus Environment.NewLine.Length. That assumes the trailer is written one line per entry with a newline after each, so I should check how it is actually written. I also need to confirm that the seek is based on characters and not bytes, which matters if the trailer ever contains non-ASCII text.

In the value-formatting switch, UTCDATEONLY and UTCTIMEONLY share the UTCTIMESTAMP format "yyyyMMdd-HH:mm:ss". Date-only should use "yyyyMMdd" and time-only should use "HH:mm:ss". A test should check both formats from a known OADate and check that appending to an existing log file keeps valid HTML.